Formatting the Bilanzauswertung RTF tables and images has several faults. When a cell holds more than one nested table, rows of the earlier nested tables are widened again. A font override can carry over into later rows. An image placeholder that starts with '#' but never closes makes the editor hang. The EMF-to-WMF conversion leaves temp files behind and hands back a path even when the converter timed out. The output should be correct and the program must not hang or leak files. The same fixes are wanted in the Bilanz tools copy of this logic.

In the nested-table part of the table formatting, `rowsWidth` is created once, before the loop over `table.NestedTables`. Each nested table adds its cells to it by row index, and then the code walks every key and adds `cLeftTextDist / count` to the cells. Because the dictionary is never cleared, the second nested table sees the rows of the first one too. Those cells get widened a second time, and the count per row is wrong as well. The fix is to create the dictionary inside the loop, once per nested table. I could also call `Clear()` at the end of each pass, but a fresh local per iteration makes the scoping plain.

The font override has a similar carry-over. `appFontSize`, `appFontName` and `changeFont` are reset only inside the block that applies the font to the selection. When that block does not run, whatever was set earlier lives on into later iterations. I want to move the reset out two levels, next to the `sumLine` check, so it runs every time at that level, whether or not the font was applied.

The image placeholder scan selects a '#' and then grows `Selection.Length` by one until the text ends with '#'. If the closing '#' never comes, for example at the end of the document, the length stops growing and the loop spins forever. I will record the length before each step and stop once it no longer increases. Once the loop ends, if the text still does not end with '#', I `continue` to the next image and leave the broken placeholder alone. I am relying on the selection not growing past the end of the text. That is probably how the control behaves, but I should confirm it, because if it throws instead, this guard never gets the chance to act.

The converter helper has three problems. It calls `Path.GetTempFileName()` before checking that `emf2wmf.exe` exists, so an empty file is left behind when the converter is missing. It never disposes the `Process`. And it ignores the result of `WaitForExit(5000)`, so a conversion that times out still returns the temp path, likely pointing at an empty or half-written file. I will create the temp file only after the exe check, wrap the process in `using`, and, when the wait times out, delete the temp file and return `string.Empty`. The delete may fail while the converter still holds the file, so I catch `IOException` and accept a leftover file in that case. Callers already treat an empty string as "no converter"; they still need a look to be sure they also handle it as a failed conversion.

The Bilanz tools class repeats the same logic, so it gets the same fixes: a per-nested-table dictionary, the font reset moved out, and the guarded '#' loop. Its `CreateGraphics()` call is only there to force the window handle, and the `Graphics` it returns is thrown away. I will dispose it straight away. That file also needs to keep track of temp files created while it handles images, and where they get cleaned up still needs to be worked out there.

Tests should cover these cases. A cell with two nested tables that share row indices should widen each cell exactly once. A row with a font override followed by one without should leave the second row untouched. A document ending in an unclosed '#' should finish instead of hanging. With the converter missing, no temp file should be created. A converter that times out should give an empty string and leave no temp file behind.